When the harness taps a named part of a shown screen and no object in that part's hierarchy has a click or press handler, it logs "no active button" and does nothing. Screens that continue on a tap anywhere, as NGUI's event camera delivers it, never advance, so scripted runs get stuck on them.

Right now the tap code resolves a target by name, a label's clickable object, or an unblocked scene object. It then climbs through parents looking for a MonoBehaviour that answers OnClick or OnPress with one argument. If nothing along that chain answers, it logs and returns. In a real game, NGUI still calls UICamera.onClick with the touched object, and screens that wait for "tap anywhere" probably subscribe to that global delegate instead of putting a handler on a widget.

Before the parent walk replaces `target`, I keep the originally resolved component. When no handler is found and that component exists and UICamera.onClick has listeners, I call onClick with the touched object's gameObject and return. I pass the touched part rather than the topmost parent the walk ended on, because that is what the camera would report. If either is null, the old log still runs. A test should show that a tap on an unhandled part of a screen fires the listeners once. It should also show that a name that resolves to nothing still logs "no active button".